Every time level parts are re-evaluated, each part near the player has its environment objects torn down and rebuilt, even if they already exist. This causes needless churn and probably visible popping or hitches. Near parts should keep their existing objects, and far parts should lose theirs.

Right now the loop in LevelPartController unconditionally calls DestroyEnvironmentObjects on every item it doesn't skip. Then, if isNear is true, it calls CreateEnvironmentObjects. So a part that stays near across updates gets destroyed and recreated on every pass. The controller has no memory of which parts already have objects, which is why it can't tell a newly near part from one that was already populated.

I'll track populated items in a HashSet<LevelPartItem> next to the _levelPartItems list. When a part is not near, I destroy its objects and remove it from the set. When it is near, I create objects only if HashSet.Add returns true, which means it wasn't already present. Asking the item itself whether it has objects would also work, but that would touch LevelPartItem. The set keeps the change local.

One edge case needs a look. If items are unregistered or destroyed elsewhere, the set could hold stale entries, so any removal path should probably clear them too.

A test should pin down three things. A part that stays near triggers creation exactly once across repeated updates. Going far destroys its objects. Coming back near recreates them.